When the mouse ray hits no terrain, the placement position comes back as (-1,-1,-1). That value passes the height check, so objects get placed at that spot instead of being discarded. A miss should be treated as invalid, just like a hit above height 10.

Right now I take raycast.posMouseSurTerrain and zero it only when y is above 10. Later, any instantiated object whose position equals Vector3.zero is destroyed. The raycast component probably reports a miss as -Vector3.one. A y of -1 is not above 10, so a miss is never zeroed and the object stays at (-1,-1,-1). The comment near the Destroy call half-admits this and is confusing. The simplest fix is to widen the existing invalidity check so it also catches -Vector3.one. That way the single zero sentinel still drives the existing Destroy path, and I don't need a second check at the Destroy site.

The exact equality against -Vector3.one works because the sentinel is probably assigned directly, not computed. I should still confirm that in the raycast component. A test should pin down that a miss leaves no placed object, and that a real hit below height 10 still places one. I'll also simplify the comment at the Destroy call.